In the three-segment target pipeline, target values at frequencies outside a target's own range are currently filled in by linear extrapolation. This can invent steep values at the band edges that the fitting formula never produced. Those out-of-range points should stay unextrapolated.

In the factory, the three-segment pipeline builds a FrequencySetConverter with _threeSegmentFrequencySetConverterSpectrumDefinition and ExtrapolationMethod.Linear. The converter reads each target's output spectrum in its own bandwidth and interpolates it onto the output definition. Any output frequency beyond that bandwidth is filled by the chosen method. With Linear, the slope of the last points carries past the edge. When the target is steep near its limits, that can produce large, made-up gains. Those values then feed ThreeSegmentTargetVentInteractionMinimizer and ThreeSegmentTargetOffsetApplier.

The converter's constructor defaults to HorizontalExtension. I could use that, but it still invents values by holding the edge value flat. I want no invented data at all, so I pass ExtrapolationMethod.None. I still need to check how AdaptWithInterpolation represents out-of-range points under None. The vent minimizer, offset applier and speechTargetViewConverter all have to cope with them, and I should check that too. A test should feed a target narrower than the three-segment output definition and check that the out-of-range frequencies are not linearly extrapolated. It should also check that in-range values are unchanged.